When the localized string for the temporary publishing folder name comes back empty, publishing still builds a path from the system temp directory alone. Publishing should not treat the bare temp root as its working folder. When no folder name is configured, it should get an empty path so nothing runs against the shared temp directory.

Right now strTempPublishingDirPath is always Path.Combine(Path.GetTempPath(), StringTable.ReadString(215999)). If string 215999 is empty, for example in a resource set where it is missing, Path.Combine just returns the temp root. Anything later that creates, cleans or copies into this "temp publishing directory" would then be working on the user's whole temp folder. I'd rather have an obviously empty value. So I check ReadString(215999).Length and use string.Empty when it is zero, and build the combined path otherwise. I'm not putting a fallback folder name in the code, because that would hide a missing resource.

The downstream code that takes strTempPublishingDirPath probably needs a look to confirm it handles an empty string sensibly rather than resolving it to the current directory. A test should pin down two cases: an empty table entry yields string.Empty, and a non-empty entry still yields the temp path combined with that name.